In the test level, every drop laid out in the row is meant to stay put. The sniper drop still vanishes after its time runs out, even though its DropItem is marked not to be destroyed after its seconds. Tests that check that a dropped sniper disappears need the level's own sniper to stay, so they can tell the two apart.

The scene builder instantiates one drop of each kind in a row at z = 10, 3 m apart. It sets isDetroyedAfterSeconds to false on each DropItem and loads the guns with ammo. For the sniper that flag is probably not enough. It seems Weapon_Drop_Sniper runs its own countdown through timeUntilDestroyed and removes itself regardless of the DropItem flag. The level's sniper therefore disappears along with any the player drops. The sniper drop test now picks the drop nearest the player, waits, and asserts that exactly one Weapon_Drop_Sniper remains, so the level copy has to survive.

I could change Weapon_Drop_Sniper to honour isDetroyedAfterSeconds. That would touch game behaviour, and its own timer path still needs a look. Keeping the fix in the scene setup is narrower. When item.isSniper is true, I set that drop's timeUntilDestroyed to Mathf.Infinity so the countdown never ends. I also update the comment to say the sniper stays too. The test should pin down that a dropped sniper is gone after its seconds while the level's sniper is still there.